Building a VB-style error object from an exception can itself throw when the help file string carries a non-numeric suffix after '#'. Also, when the error code does not fit in 16 bits, the error number is never set. Conversion should not fail, and the number should always reflect the code.

Today the constructor splits _helpfile at the first '#' and feeds the remainder to int.Parse with the invariant culture. If that remainder is empty, non-numeric or out of range, int.Parse throws while we are building an error object from another exception, and the original error is lost behind a FormatException or OverflowException. I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture. On failure _helpcontext becomes 0, and the help file is still trimmed to the part before '#'.

The second gap is in how _number is set from sc. When (sc & 0xffff) == sc, _number takes the 16-bit value. Otherwise _number is never assigned in this branch, so it probably keeps a default or stale value. I'll add an else that stores (int)sc, so a full HRESULT-sized code survives. Tests should cover three cases: a "file#abc" help string that no longer throws and gives context 0, a valid "file#123" that still parses to 123, and a large sc that shows up in _number.